Several test classes read FMOD bus volumes with the same few lines each time: AudioTests has a private Vol helper, OptionsTests has a private Bus helper, and ControllerTests, StartTests and SceneFlowTests inline the call. I want one shared way to read a bus volume, so the tests are shorter and consistent.

Right now every test that checks audio calls RuntimeManager.GetBus(path).getVolume(out float v) and then uses v. AudioTests and OptionsTests each wrap this in their own private static helper under different names. ControllerTests, StartTests and SceneFlowTests write the call inline, which needs a local out variable before the assert. The static Game class already holds the shared test helpers like Boot, Until and Frames, so a static method there that takes a bus path and returns the float fits. Callers can then assert on the value in one expression. I'm not putting it in a base class, because these tests already call Game directly.

Game needs a using for FMODUnity. Where ControllerTests no longer uses anything from FMODUnity, I can drop its using. In the other test files, the RuntimeManager usings probably still need a check. The helper ignores the FMOD result code, the same as the existing copies do. Nothing changes in behaviour, so the current assertions should still pass.